The subscribe and unsubscribe code for the error/progress event in SceneRequest casts both sides of its retry-loop comparison to object. The extra cast is noise that style checks flag. It should be tidied up, and event registration must behave exactly as it does now.

Both the add and remove paths use a lock-free retry loop. Each pass reads the current progressHandler into i, builds a combined or reduced ErrorHandler j with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange. It loops while the returned h differs from i. That test must be reference identity: CompareExchange succeeded only if the exact instance was still in the field. Casting both h and i to object does that, but one cast is enough. With one operand typed object, C# picks reference comparison. So I keep the cast on i and drop the one on h, in both places.

I don't drop both casts. Then h != i would compare two ErrorHandler values, and delegate equality looks at invocation lists, not identity. A concurrent swap to an equal but different instance could end the loop even though the exchange failed, losing an update. The other files probably get the same kind of cleanup, and I still need to check them. Tests should confirm that handlers added and removed, including from parallel threads, all end up registered or unregistered as expected.